The routine that dumps the game state as text is awkward to read and extend. It collects the health-bar and laser entries first and then splices the scene, shown and text header lines in at fixed positions in front of them. I want it rebuilt so the header, HUD and world sections are assembled plainly in order, with exactly the same output as today.

Right now the loop over Engine.Objects appends "health bar: " and "laser lit: " entries to a list called lines, and world entries go into a separate world list. After the loop, the scene summary, "shown: " and "text: " lines are inserted into lines at indices 0, 1 and 2, and world is appended. The result is header, then HUD, then world, but a reader has to follow the Insert indices to see that. Anyone adding a header line must also keep those indices in sync. Appending the header after the loop and reordering would be another way, but the header depends on shown and texts, which are only complete once the loop ends. So the cleaner fix is to give the HUD entries their own list, hud, the same way world already has one.

After the loop I build lines with the three header strings in order, then add hud and then world. The music lookup and the Number formatting stay as they are. Edge cases: if no HP or lit-laser objects exist, hud is empty and the output is just header plus world, which matches today. A test should compare the dump for a known scene before and after, line for line, including the trailing newline.